The admin tests' fixture gives the service and broker free bus ports in the shared services configuration file, but it puts the previous file contents back as soon as the host is up. Anything that reads the ports after that point gets the wrong values, so the tests talk to ports nobody listens on. The file should keep the test ports for as long as the fixture's service and broker run, and get its contents back at teardown. The fixture's database should also start with a fresh install's settings, and its comment should correctly describe the current project it sets up.

Right now the AdminSession constructor reads the shared file at YouviServicesConfigurationFilePath and keeps its text in a local. It writes a configuration with two fresh ZeroMQ ports from FreePort, starts the ServiceAdapter broker through a HostBuilder, and creates the RestServiceHost, all inside a try. The finally then writes the saved text back, or deletes the file if there was none, before the client even logs in. That only works if every reader of the ports reads the file once, during startup, and never again.

That assumption looks fragile. The service and the broker run for the whole test class, and some part of them probably reads the configuration again later, for example when it opens or reopens a connection. If it does, it gets the machine's normal ports while the broker is bound to the test ports, and the class fails in ways that have nothing to do with what it tests. The comment already in the constructor says the service reads the ports "at start". Keeping the file in place for the session's whole life removes the question entirely, which beats tracing every reader.

So I keep the original text in a private readonly field instead of a local, drop the try/finally, and move the restore into Dispose. It goes after the broker has stopped and the database has been dropped, so nothing is still running when the file changes back. Dispose writes the saved text back only when there was a file to begin with. I add a short comment there saying why the test ports stay while the service and broker run, because someone will otherwise "tidy" the restore back into the constructor.

The database seeding gets a change too. The copy comes from a mysqldump of the shared test database, so it carries whatever rows youvi$settings and knx_adapter$settings hold there. Those leftovers probably make the service start differently from a real install. Deleting both tables before the project insert lets the service write its own defaults, which is what a fresh install sees. The project part already clears IsCurrent everywhere and inserts the 'H7 house' version with IsCurrent set to 1. The old comment, though, still says the service falls back to the first stored project because IsCurrent is never filled. That no longer matches. The provider test now checks that the current project loads as current and keeps its GroupAddressStyle, so I rewrite the comment to say the stored version is seeded as the current project.

That address style work lives elsewhere: a migration drops the foreign key from youvi$project's KnxAddressStyleId to knx$address_style, because ETS style numbers 2 and 3 are not that table's seeded ids. The fixture depends on it only through EnsureMigrated, which already runs before the dump, so nothing in this file needs changing for it. It is still worth checking that the dumped schema no longer carries the key.

What the tests should pin down: a session whose service and broker keep talking over the test ports for the whole class, including calls made well after construction, not just the login. After Dispose, the shared file should hold exactly the text it had before. The provider test should keep showing that a project set current comes back current with its stored address style. Running the admin tests next to anything else that reads the real configuration would also show whether the longer window with test ports in the file causes trouble, which needs a look.